When adding a query with a name that already exists, the name dialog is not released before the prompt reopens. Each retry leaves another dialog behind. In the unit-test path, the duplicate-name message also shows the raw format string instead of the query and document names. Both paths should clean up the dialog and show the filled-in message.

In AddQueryClick, the normal path detects a duplicate query name. It shows AddTag_InvalidQuery_Error formatted with newQuery.Name and document.Name, then calls AddQueryClick again to reopen the prompt. nDialog is never disposed there, so each rejected attempt holds on to a dialog until collection. The mock/unit-test branch compares against Mock.notification.nameDlgReturnedName. It passes StringTable.AddTag_InvalidQuery_Error unformatted, so the placeholders show up literally, and it also leaves nDialog undisposed.

I'll dispose nDialog right after the message box and before the recursive call or return. Done at that point, the recursion starts with a fresh dialog and the old one is released. I'll also format the mock branch's message with nameDlgReturnedName and document.Name so it matches the real path. Other exit paths still need a look to see whether nDialog is disposed there too. A test should check that, on a duplicate name, the message contains the formatted names and the dialog is disposed.